The private field holding the sprite in StinkyPowerupHitHandler is named `Stinky`, but it is filled from `GameObject.Find("StinkySprite")`. Readers can mistake it for the Stinky controller object. The field should be named after what it holds, matching the other scripts, with no change in behaviour.

Today `Main()` looks up "StinkySprite" and stores it in a private field called `Stinky`. `Start()` then reads the `StinkyAnim` and `StinkyColor` components off it. The name hides the fact that this is the sprite child. ScoreControllerScript also has a public `m_gos_Stinky` next to its own private `Stinky`, so confusion there is easy. I am renaming the field to `StinkySprite` so it matches the name passed to `GameObject.Find`.

The rename touches only the declaration, the two `GetComponent` calls in `Start()`, and the assignment in `Main()`. I rename the same field in ScoreControllerScript so both scripts agree. I also give `gmScript` in `BaseEntityScript.die()` a clearer name, `entityListScript`. The field is private, so nothing outside the class can refer to it. Behaviour stays the same. There is nothing new for a test to pin down beyond the project still compiling and the sprite's anim and color scripts still being found at start.